The admin page that shows a single submitted résumé displays most applicant-entered fields (name, phone, mobile, email, address, post code, school, native place, area, education, professional, graduation, present and expected salary) exactly as typed. If an applicant types characters such as <, > or &, the browser reads them as markup instead of text. The page can then show the wrong text or a broken layout. Every one of these fields should appear in the admin view as the literal characters the applicant entered, just as the education, work experience, self-evaluation and work intention sections already do.

When `hfId` holds a value, the page loads a `Resume` through `Resume.Create` and copies its properties straight into label controls: `lbName.Text = r.Name`, and the same for telephone, mobile, email, address, post code, school, native place, area, education, professional, graduation and both salary fields. A Label writes its `Text` into the page as-is. So any markup characters in these applicant-supplied strings reach the browser as real HTML. The four long-text sections are handled differently. `lbEduEx`, `lbWorkEx`, `lbSelfEvaluation` and `lbWorkIntention` already pass their values through `HttpUtility.HtmlEncode` before setting `InnerHtml`. Only the short single-line fields were left out.

The simplest fix that matches the existing pattern is to wrap each of those property reads in `HttpUtility.HtmlEncode` at the point of assignment in this method. I could switch the controls to encoding Literals, or change the markup. That would touch the .aspx as well and drift from how the file already treats the long sections. Encoding in the code-behind keeps everything in one place and makes each field's handling obvious. I'm leaving `lbAge` and `lbHeight` alone because they come from `ToString()` on numeric values. `lbIsMarry` also stays as it is, since it is set to fixed text. `pictureUrl` is used to drive the photo element's display, not rendered as label text, so it is outside this change too.

Edge cases: `HttpUtility.HtmlEncode` returns null for a null input, and assigning null to `Label.Text` is fine, so empty résumé fields behave as before. Legitimate values with `&`, apostrophes or quotes, such as an address like "A & B Road", will now render as those literal characters instead of being swallowed or misread. Because encoding happens only when the value is displayed, the stored data is unchanged. Nothing else in the method needs to move, and no other page is affected. Other admin views of résumé data are probably worth a look for the same pattern.

A test should load a résumé whose name and a few other fields contain `<b>x</b>`, `&` and quotes. It should check that the rendered page shows those characters literally in the corresponding spans and that no extra elements appear. It should also check that a résumé with null or empty fields still renders without error, and that the four long-text sections keep their current behaviour.